When a manual coil command or a calibration adjustment is sent to the unit and the serial exchange throws, the link stays marked busy. Background polling then waits forever and the display stops updating until the program is restarted. The same claim-and-release pattern is copied by hand across the events, maintenance, harmonics, trend, menu and parameter screens, so they all share the weakness. Each of these exchanges should always give the link back, an error included, so polling carries on.

Right now the coil command handler and the calibration routine claim the link by hand. They spin on `@global.comBusy` with `Thread.Sleep(2)`, set it true, do the exchange, then set it false. If `communicate.zForceCoil` or `zReadCalibrationRegs` throws, the reset never runs and `comBusy` stays true, so every later waiter, polling included, sleeps forever. The calibration path also holds the flag across the whole branch: the register read, the ratio arithmetic, the other branches and the logging, and it releases only at the end.

I'm putting one helper on the global class, `zHoldLink`. It waits, claims, runs the exchange and clears the flag in a `finally`. It comes in two forms: one returns the exchange's value, and an `Action` form handles the coil write. I prefer this to adding try/finally at each call site because the same block is copied across many screens and would drift. In calibration I hold the link separately around the read and around each `zWriteCalibrationReg`, so it is not held while the rest of the branch runs. That branch may prompt the user, which is worth a look. A side effect is that a poll can now slip in between the read and the write. The write uses `fudge[phase]` values computed from the read, so I still need to check that a poll does not touch those calibration fields.

Other screens switch to the helper too. The parameter send wraps its whole exchange, which also lets its early `return` paths drop their manual `comBusy = false`. A test should pin down three things: `comBusy` is false after an exchange that throws, the return value is passed through unchanged, and a second caller is not stuck afterward.